When the MPO/EXIF IFD parser meets a 32-bit integer or float entry whose count is 0, it crashes with an index-out-of-range exception instead of reading nothing. Files holding such entries should load, with the entry left empty.

Today the unsigned32bit/signed32bit branch allocates paramUInt as new uint[length] and then uses the inline value whenever length <= 1. The signedFloat branch does the same with paramFloat. With length 0 the array is empty, so assigning index 0 throws. The comment beside it even says so, which means the condition is simply wrong. It treats "0 or 1" as the inline case, when only a count of exactly 1 keeps its value inside the entry's value field.

I'm tightening both conditions to length == 1 and rewriting the comment to match. A count of 0 then leaves the empty array in place. I still need to check what the else branch does for 0, since it probably takes the offset/loop path, and a loop that runs zero times does no harm. I'm not adding an early return because the empty array is a reasonable value to store. Other formats may have the same <= 1 pattern and deserve a look. Tests should pin down that a count-0 UInt entry and a count-0 float entry each parse to an empty array without throwing, and that count 1 still takes the inline value.